The data import code, and the export and import wizards around it, are full of explicit casts that add nothing, such as casting to object or to IDbObject where the type already fits. They make the code harder to read. Remove them without changing any behaviour.

In the import routine, the encoding check compares `TargetTable.ConnectionSupport.GetProperty("Encoding")` with `(object)Encoding.Default`. The comment beside it says this is a test for "not the same object", so it is a reference comparison. `GetProperty` probably returns object, so the comparison stays a reference comparison after I drop the cast. `Encoding` probably has no `==` overload, so that holds either way, though I should confirm it.

In the unmapped-column loop, `IndexOf((IDbObject)target.Column)` should still pick the same overload on `IDbObjectCollection` once the cast goes. I still need to check that `target.Column`'s declared type converts to `IDbObject` and that no other `IndexOf` overload would bind more closely. I am doing the same cleanup in the wizard files. There I drop casts to `ISynchronizeInvoke`, `IWin32Window`, `Wizard`, `AsyncOperation` and `IDbObject`, and the same ambiguity check applies to each one, for example `ShowWarning(null, …)`. Nothing new needs a test. The import tests worth running should still pass: one where the encoding differs from the default, and one where an unmapped NOT NULL column warns as before.